The file system walker's `WalkAsync` takes a parameter named `maxBatchSize`, but the value only bounds how many walked objects can queue up before the consumer takes them. It never sizes any batch. Callers should name it for what it actually does, so the code is not misleading.

`_fileSystemWalker.WalkAsync` returns something that callers drain with `GetConsumingEnumerable()`, probably a blocking collection. Both callers here pass `_appSettings.FileSystemDatabaseMaxInsertSize` as `maxBatchSize`. The first caller then does its own real batching with `.Batch(_appSettings.FileSystemDatabaseMaxInsertSize)`. The second caller just runs `Any(WalkedFileIsMedia)` and cancels through `cts`. So the walker's parameter seems to act as a bound on the producer queue, and calling it a batch size puts a second "batch" concept next to the real one. I'm renaming it to `capacity` in the walker's signature and in the interface it implements, if there is one.

These call sites use named arguments, so each one has to be updated along with the signature. Any other callers, test doubles or mocks that use the old name need the same update, and a project-wide search should find them. Behaviour should stay the same: the same setting goes into the same position. A test should check that walking with a small capacity still yields every object and still respects cancellation, and that batching in the first caller is unchanged.